Alias formatting on the database data providers has to be set to an explicit value, even when nothing is configured. It should be possible to leave it unset, and the "no formatting" choice should be spelled `None`, so configurations read plainly and the providers handle both cases.

Today `FormatAlias` extends a non-nullable `DatabaseAliasFormatting`. It returns the alias untouched when the value is `NoFormatting` or the alias is null or whitespace, and formats it otherwise. Because the formatting setting is probably becoming nullable on the providers, for example `TagsFormatting`, the extension has to accept `DatabaseAliasFormatting?`. Otherwise every call site would need `.GetValueOrDefault()` or a cast. Putting the nullable in the extension's signature keeps those callers unchanged. The enum member is also being renamed to `None`, so the early-return check has to use that name.

One edge case matters here. A null formatting value does not equal `None`, so it falls through the early return into the formatting code below. I still need to check what that code does with null and make sure unset behaves as intended. Every other reference to `NoFormatting` in the project has to move to `None`. A test should pin that `None` and a blank alias both return the alias as given, that null produces the intended result, and that `SingleQuotes` still quotes the tags in the SQLite acquisition tests.